When the photo folder can't be written and no "FastFoto" fallback in My Pictures can be written either, starting a scan hangs forever. Instead, it should give up after a bounded number of tries, keep the stored path, and start no scan job.

When the configured path and the plain alternative default are not writable, the code counts postfixNumber upward and tries "FastFoto0", "FastFoto1" and so on under My Pictures. The loop exits only when one of them is writable. If My Pictures itself can't hold folders, for example because it points at a file, no candidate is ever writable and the loop spins forever. Anything that starts a scan then hangs. I cap the loop by also requiring postfixNumber < 100. Because the writability check runs first, the last candidate tried is "FastFoto100".

The loop can now end on a candidate that is still not writable. The code after it must not adopt that candidate. It should leave the stored path as it is, and that code still needs a look. Callers probably also need to treat an unwritable path as a reason to refuse. A test should point the photo folder at /proc and XDG_PICTURES_DIR at a file. It should then check that StartScanJob returns null within a timeout and that currentScanJob stays null.